Creating an order can leave the database half-written. If an order-detail insert fails, or a list item's quantity or inventory id is not a number, the order row is already saved, sometimes with only some of its lines. If the order insert itself fails, detail rows may still be attempted. An order and its lines should be saved together or not at all. Separately, updating an order's state gives callers no sign that nothing changed, so the picking form closes as finished even after a failed write. Callers need that outcome so the user can retry.

Today CreateOrder inserts the order through ExcuteScaleID, converts the result to an int, and then loops over the list items, calling ExcuteSql once per detail row. HelperDB opens and closes a new connection for every call, so each insert commits on its own. HelperDB catches a SqlCeException, shows it in a message box, and returns null from the scalar method and 0 from ExcuteSql. CreateOrder ignores both. A failed order insert gives null, which goes straight into Convert.ToInt32, and the loop still runs. A failed detail insert is skipped and the loop moves on. An int.Parse FormatException on a later item leaves the order and any earlier lines committed.

The cause is that the order and its lines are separate, independently committed writes. One option is to undo the writes by hand: delete the order row, and any detail rows, after a failure. That cleanup is itself a write that can fail. It would go through yet another connection, and it does nothing for an exception thrown mid-loop unless I wrap everything anyway. Putting everything into one SQL string is not an option either, because SQL Server Compact runs one statement per command. A real transaction is the right tool. It needs HelperDB to hold one open connection and a SqlCeTransaction across calls. ExcuteSql and ExcuteScaleID must use that connection and must not open or close it while the transaction is active. That also keeps @@IDENTITY on the same connection as the insert, which ExcuteScaleID depends on. So HelperDB gains BeginTransaction and EndTransaction(bool commit), and EndTransaction always closes the connection.

In CreateOrder, a written flag starts false. I begin the transaction and call EndTransaction(written) in a finally. If ExcuteScaleID returns null, I return before writing any detail. If any detail ExcuteSql returns 0, I return as well. An insert of one VALUES row either affects one row or has failed, so 0 is unambiguous there. A FormatException from int.Parse passes out through the finally, which rolls back. Only a full pass through the loop sets written to true. CreateOrder keeps returning void; HelperDB has already shown the message in the error cases.

UpdateOrderState should return the ExcuteSql count. There, 0 means either a database error or an unknown orderId, and the comment should say so plainly. InventoryDB.UpdateInStockAmount needs the same return type. The picking form's finish handler should check both and return early on 0, so the form stays open and the user can finish again.

Tests should use failing triggers. One on Orders should make CreateOrder show exactly one message and leave the Orders and OrderDetails counts unchanged. One that fails the second detail row should leave the first line and the order unsaved too. A non-numeric quantity on the second item should throw FormatException with counts unchanged. For the form, a failing Orders update should show one message, keep the form undisposed, and leave state and stock unchanged. A failing Inventory update should also keep the form open. Once the trigger is dropped, finishing should dispose the form.